The configured validation rules never reject anything. ValidRule.Valid returns success for every input, so required fields, text length limits, numeric ranges, regex patterns and allowed value lists defined in the rules XML have no effect on the server. Posted values should be checked against these rules, with the rule's error text returned.

Right now ValidRule.Valid always returns a successful ValidResult with an empty error. The rules load from XML and serialize to JSON for the browser, but the server never actually checks anything. I'm filling that in. An empty value fails only when RequiredValue is set, and the result carries Alert. Otherwise the value goes through text length, numeric, regex and range in that order, and the first failure returns that rule's Error. For numbers I parse with the invariant culture, and text that doesn't parse counts as a failure.

The number-to-bounds comparison belongs on ValidNumeric, next to MinValue, MaxValue and ValidType. Greater-than types compare against min and less-than types against max. Between and NotBetween include and exclude the endpoints accordingly, and the default branch covers EqualLessThen. Tests should pin down each comparison type at the boundaries 18 and 99, non-numeric input, length limits at both ends, and that an empty optional value passes.